The authentication-server controller has collected clutter. The save and test-connection actions each serialize the incoming request into a local that nothing reads. There is an unused namespace alias, and the locals have underscore-prefixed names that say little. The LDAP protocol version is also hard-coded as 3 in both the SSL and STARTTLS connection paths, even though the LDAP client class already defines that value. I want the controller tidied so it is easier to read, and I want both connection paths to take the protocol version from the LDAP client's definition. Nothing the endpoints do or return should change.

Right now, SaveAuthenticationServer and TestAuthServerConnection each start by running JsonSerializer.Serialize over the incoming authServer model. The result goes into _serializedData or _serializedsData, and nothing in either method reads it. Both methods end by serializing the ObjectResult into _stringResult and logging it. TestAuthServerConnection awaits ProcessServerValidation into a temporary called _response and then copies it into response. The register path builds the formatted request into _setVal. None of these names tells a reader what the value holds. Before I delete the two request serializations I want to check the full method bodies once more to confirm they really are unread, because the compiler will not flag an unused local whose initializer has a side effect.

The protocol version has a similar problem. In the SSL/TLS branch and in the STARTTLS branch, sessionOptions.ProtocolVersion is set to a literal 3. LDAPClient already has an LdapVersion constant equal to 3, but it is private. That leaves two places that must agree with no link between them. If someone later changes the version in the client, the test-connection path in the controller would quietly keep using the old value.

I could add a new constant in the controller or in some shared settings class. That would just create a third copy of the same number. The LDAP client is where LDAP session details belong, so the better fix is to make LDAPClient.LdapVersion public and have the controller read it. It is a compile-time const, so its value gets inlined into the controller. That only matters across assembly boundaries, and this is probably all one project, so I'm fine with it. The controller then needs a using for CloudConnectAgentApp.Common.LDAPService.

The using std = CloudConnectAgentApp.Common alias looks unused, since the plain using for that namespace is already present. Before I drop it I'll search the file for any std. prefix. JsonSerializer is still needed for logging the responses, so its import stays. For the renames, I'll call the two response logs responseJson. I'll call the formatted model updatedAuthServer, because formatAuthServerRequest takes the IDs from the route and folds them into the body. In TestAuthServerConnection I'll assign the awaited result straight to response and drop the temporary.

A few edge cases need care. The validation conditions must stay exactly as written. In both branches, a request where every field is empty still goes forward, and any other request must have its required fields filled and a valid host:port. Everything else still gets the invalid-parameters or bad-request handling in the else branches, and I'm not touching any of that. In both TLS branches the order also stays the same: the protocol version, the SSL flag or the STARTTLS upgrade, and the certificate callback are all set before Bind. The comments there explain why that order matters.

Since behaviour shouldn't change, tests should pin that down rather than anything new. For save and test-connection, I'd check the status codes and response bodies for an all-empty request, a valid request, a request missing required fields, and a malformed server address. A malformed authServerID or accountID on save should still be refused before validation. If there is a seam for the LDAP connection, a test should check that the session options in both the SSL and STARTTLS paths end up with protocol version 3, matching the client. That way the two can no longer drift apart without a test failing.